The Android bike-sensor bridge scripts are full of casts that do nothing. The class handle is already an IntPtr but is cast to IntPtr again on every per-frame JNI call, the Java class object is upcast before GetRawClass, and BikeSensorSystem2 casts integer literals to int and a string pointer to IntPtr. The noise makes readers think a conversion matters when none does, and hides the calls that are actually important. Please strip the casts from these files without changing any runtime behaviour.

In BikeSensorSystem the field m_pkBTJavaClassID is set from m_pkBTJavaClass.GetRawClass(), which gives back an IntPtr. GetEvent, GetTurnValue and GetSpeedValue still cast it with (System.IntPtr) before handing it to AndroidJNI.CallStaticObjectMethod and CallStaticIntMethod, so the cast converts an IntPtr to itself. In Start, m_activityObjectID comes from ((AndroidJavaObject)m_pkBTJavaClass).GetRawClass(). I take m_pkBTJavaClass to be an AndroidJavaClass, which derives from AndroidJavaObject, and GetRawClass is reached through that base class anyway. So the upcast only widens the static type, and the same method runs with or without it. The line just before already calls GetRawClass on the same field with no cast, and that agrees.

The fix is to delete the casts and leave the expressions around them alone. I won't reshape the calls or cache anything new. The comment notes that the method and field IDs are looked up once so that per-frame polling stays cheap, and I don't want to touch that design in a cleanup pass. BikeSensorSystem2 needs the same treatment. NewStringUTF already returns an IntPtr, so pString goes straight into m_arkOneArg[0].l. The fallback returns of 300 and 0 are already int literals. The 300 is BikeInput's default centre, and the value has to stay exactly that. Other sensor scripts may have the same pattern and still need a look.

Removing a cast only changes behaviour if it was choosing an overload or a conversion. None of these do that, because the source types already match the parameter and return types. No automated test reaches into JNI here. The check is that the project compiles, and that on a device the turn, speed and event values read the same as before, including 300 and 0 when the service is missing.